When a configuration is saved, the conf file writer writes every parameter as a record: its name, then its value bytes. The instrument now carries parameters whose names are not 4 characters, such as "FC Filters" and "P55300". Those records break the fixed layout that loading expects. Saved files should hold only records that the loader can read, so that Save followed by Open works.

Right now the writer loops over every entry in instrument.ParametersList. For each one it writes the name's bytes from Encoding.Default with no length prefix or padding, then the BitConverter bytes of CurrentIntValue. The comment in this code says each name has no length prefix or padding and is followed directly by its value bytes in the machine's byte order. So as soon as one name has a different length, the reader falls out of alignment, and every tag after that name is misread.

The instruments from the shipped DB now include names like "FilterScale", "STATN" and "WPS Filters". I'm choosing to skip any name whose length is not 4, not to pad or truncate it. Truncating could make two names collide, and padding would still break the loader's 8-byte stride. Those parameters probably belong to custom tabs that save their data beside the file anyway. A test should save a configuration of a program that has a custom tab, open it, and check that the tags and the custom tab data come back.